The ApiFaultReason values are named inconsistently. Some are in SCREAMING_CASE, like GAME_CLOSED and GAME_STARTED. Others have clumsy or misspelled names, like InsufficientFundsExecption, and there are near-duplicate session and funds variants. Call sites should use one consistent, correctly spelled PascalCase set so fault handling is easier to read and harder to get wrong.

This sports view model has two switch blocks on ApiFaultReason. Both map GAME_CLOSED to "The game is closed." and GAME_STARTED to "The game has started." These two are the only SCREAMING_CASE names in the enum usage. Elsewhere the project has similar drift, for example InvalidSession beside PlayerSessionInvalid, and InsufficientFund beside InsufficientFundsExecption. When the enum is normalized, every reference has to follow. Here that means renaming both cases in both switches to GameClosed and GameStarted and keeping the messages exactly as they are.

The alternative would be to keep the old names as aliases. Aliases would leave the inconsistency in place, so a straight rename is cleaner, and the compiler catches any missed site. Other view models need the same update: LineChange becomes LineChanged, the session variants become InvalidPlayerSession, and the funds variants become InsufficientFunds. Where two old names collapse into one, handling that used to differ by name now shares a single value. The Status each branch returns (Fail in one place, Rejected in another) is untouched. What still needs a look is whether the values are parsed from server strings or serialized by name, because renames could then break mapping. A test should feed GameClosed and GameStarted faults through both paths and assert the same messages appear.